When a player self-registers on a full ladder and lands on the waitlist, the response always marks their entry as part of a pair. The tournament's own waitlist marks only the first seats a played pair needs. The two views should agree, so a player far down the list is not told they are in a pair.

Right now the waitlisted branch of ladder registration returns a LadderRegistration that carries only the entry and its 1-based place from TournamentWaitlistOrder.PositionOf. The controller then wraps every waitlist entry in WithPair unconditionally, and its comment says so. The tournament waitlist applies the pair marking only within the seats a played pair needs. So the register response disagrees with it as soon as someone beyond those seats joins. The controller can't tell where the cutoff is, because the registration doesn't say.

I'll add an optional PairSeats to LadderRegistration, defaulting to null so the other constructors still compile. I'll fill it from LadderPairSeats(t) in the waitlisted return. The controller applies WithPair only when Position is at most PairSeats. A null PairSeats makes that comparison false, so no pair mark is given. A fallback position of 0 would pass the check, so I need to confirm PositionOf always finds the entry that was just added. Tests should cover both sides of the cutoff, including the position exactly equal to PairSeats.